The reset-voltage piezo alignment dialog does not yet show the X/Y voltages it gets from the controller in its spin boxes. It also does not hand the user's choice back to the controller when OK is pressed. As a result, the selected alignment voltages are never applied.

The dialog already calls SetCurrentVoltageValues with controller.xyVoltageCurrent. That value is a System.Drawing.Point, which the controller constructor builds from the device's current coordinates. The controller also holds xyVoltageLastAutomaticAlignment and xyVoltageUserSelected, and it defaults the user selection to the current coordinates. What is missing is the code that puts the Point into xVoltageNUP and yVoltageNUP, and an OK handler that stores the result. I'll take a ValueType and unbox it to Point, so the same method can also serve the last-automatic-alignment value.

The device can report voltages outside the spin box limits, and assigning such a value to a NumericUpDown throws. So I clamp each axis between Minimum and Maximum rather than assigning directly. On OK, I build a new Point from the spin box values cast to int, set controller.xyVoltageUserSelected, and set DialogResult to OK. A test should check that an out-of-range current value is clamped rather than throwing. It should also check that pressing OK leaves xyVoltageUserSelected equal to the edited spin box values.